Two different upload pages can end up with the same Id: upload 1 page 23 and upload 12 page 3 produce identical values, so one page can overwrite or shadow the other in storage. Each upload/page pair should get its own distinct Id.

The UploadPage constructor builds its Id by passing the upload id and page number to IDeviceUtil.ProduceHashCode. It concatenates them with no separator, so "1"+"23" and "12"+"3" both become "123" and hash to the same value. Id is probably the primary key, so such pairs collide when stored. The doc comment even records the collision. Putting a fixed character between the two numbers, such as an underscore, makes the input string unambiguous: an underscore never appears in an integer's decimal form, so every (uploadId, pageNum) pair maps to a distinct string. That is the smallest fix and keeps the existing hashing call. I could switch to arithmetic combining, but that adds its own collision risk.

Ids already stored under the old scheme will no longer match newly computed ones. Persisted rows probably need a look, or a migration or cache reset. The doc comment must describe the new behaviour. A test should build UploadPage(1, 23) and UploadPage(12, 3) with a real or deterministic IDeviceUtil and assert that their Ids differ. It should also assert that the same pair always produces the same Id.